When a new arc, pie-like shape or grid object is initialised, its start angle, sweep angle and horizontal/vertical cell counts fall back to literal values written inline. These defaults should instead come from the shared named defaults, so every place that creates or reads these properties agrees on one value.

In the object-initialisation switch, the ARC case and the case right after it call CDrawProperty.GetObjPropertyDouble for CC.StartAngle and CC.SweepAngle with 0d as the fallback. Further down, a case that also puts the object on CCDoc.BACKLAYER calls GetObjPropertyInt for CC.HorzCells and CC.VertCells with 1. These magic numbers duplicate defaults that belong with the property names in CC. If the defaults there ever differ, new objects get values that disagree with the rest of the code. A zero sweep angle, for example, gives an arc with nothing to draw.

I swap each literal for the matching constant in CC: STARTANGLE, SWEEPANGLE, HORZCELLS and VERTCELLS. I keep the calls themselves and the property keys as they are, so only the fallback source changes. I still need to confirm those constants exist with the right types (double for the angles, int for the cells) and check what their values are. Any other call site that passes literals for these properties should probably be brought in line too. A test should create a fresh arc and a fresh grid object with no stored properties and check that the fallbacks equal the CC constants.